The item property comparison tool's source file imports several namespaces it no longer uses: a curves namespace, project-management external-events and glossary namespaces, an element-data-providers namespace, and an annotation namespace. These leftovers clutter the file, hide what it really depends on, and keep it coupled to assemblies it does not need. Clean up the imports so the file lists only the namespaces it actually relies on, with no change in behaviour.

This file in BIMPro.Dev.Commands.Tools.ItemPropertyComparison carries a long block of using directives. Five of them look unused to me: ObroLix.Curves, ObroLix.ProjectManagement.ExternalEvents, ObroLix.ProjectManagement.Glossary, BradeLia.Revit.PropertyData.ElementDataProviders and ViewFrames_Revit.Annotation. This is part of a wider import cleanup across the solution. The same pruning is happening in the spool views and controllers, alongside a new spool view class that reads from assemblies. So I will only drop directives here and leave the code body untouched. The sibling namespaces stay, for example ObroLix.ProjectManagement, ObroLix.HELPERS and its sub-namespaces, BradeLia.Revit.PropertyData and ViewFrames_Revit.Sheets, because the body probably still uses them.

The risk is that one of these imports quietly supplies an extension method, or resolves a type name the file uses without qualification. Removing it would then break the build, or worse, make a name resolve to a different type. I still need to check each of the five against the file body and against IDE unused-import analysis before removing it. The alias for UIDocument stays. The test is simply that the project compiles and the comparison command behaves as before. There are no new behaviours to pin down.